The geometry library no longer fits the LorsaLin and configuration code it depends on. It still pulls in the menu namespace and uses an outdated name for the colour value type. It expects a concrete object back from XML reading. Documents saved without a forced directory also land in the CAD root instead of the DigiHuis level. Drawing-style documents need to build, read their colour values and content, and save to the right default place.

Right now the geometry code imports DhInfoLosMenu, although it has no reason to depend on menu code. The colour branch checks for eItemWaardeType.Color, but the value type for colours is probably DhKleur now. With the old name, that branch either won't compile or never runs, so Rood, Groen, Blauw and Alpha keep their defaults. When reading content from XML, the code assigns the result of DhBasisObject.XmlReadString straight to a DhBasisObject. That method probably returns a more general type. I'll add an `as` cast to keep the existing promise that anything other than a DhGeInhoud gives null rather than an exception, since the following `is DhGeInhoud` check already guards against the wrong type. A hard cast would throw instead, and that breaks the promise.

For saving, the default file name is built from DhConfiguratie.GeefCADPad with NivoType.Root, plus ".xml". It belongs under the DigiHuis level, so I'll pass NivoType.DigiHuis there. The branch with a forced directory, which keeps the original extension, stays as it is. That is the path the new drawing-style tests and the example use through ForceerBestandsNaam. Tests should pin down three things. A colour-typed value should yield the right RGBA components. Reading XML that is not content should return null rather than throw. A save without a forced directory should land under the DigiHuis CAD path with a ".xml" extension.